The WLAN test suite no longer builds against the current dependencies. The phone library's types now live under the QC.QMSLPhone namespace instead of RALNOZA.QMSLPhone. The DisplayHints enum in the QTM kernel interface no longer has List, Expert, Advanced, Hidden, ReadOnly, Invisible or CheckBox. Some types the tests use probably now come from the RALNOZA.CYSAVO.WLANTestSuite namespace. Please update the Tx measurement test and its sibling source files so the suite compiles again. Each QTMParameter should keep a display hint the kernel accepts, and parameter names, defaults and test behaviour should stay as they are.

TxWlanMeasureTest carries a long stack of QTMParameter attributes. Several of them set a DisplayHint. The enum-typed inputs (displayMode, testSelect, wlanRate, chEstimationMethod, channelEvm, txPowerClass11p, txChainMask) use DisplayHints.List. The wlanRemoveInBandSegments flag uses DisplayHints.Expert | DisplayHints.Advanced. The file also imports RALNOZA.QMSLPhone. None of those names exist any more in the packages we build against: the phone library moved to QC.QMSLPhone, and the kernel's DisplayHints was reduced to a different set of members. The compile errors come from references to symbols that have gone away, not from logic in the test.

The namespace fix is a one-line import swap here. In the sibling file that used RALNOZA.QMSLPhone.Phone as a namespace import, the equivalent is a using static of QC.QMSLPhone.Phone. That suggests Phone is now a type whose nested members the code reaches for, rather than a namespace. Some files also import RALNOZA.QMSL.Exceptions and QTAStationCalMgr_SDS. I'll drop those where they no longer resolve, but I still need to check that nothing in those files used them. I'm also adding RALNOZA.CYSAVO.WLANTestSuite everywhere. Types like DisplayPortResults, TxWlanMeasure or WLAN_RATE probably resolve from there now, though that needs confirming per file.

For the display hints, I map each old value to its closest surviving member. List was used on parameters bound to enum types, so ENUM_LIST keeps the UI offering a dropdown of enum values. Hidden, ReadOnly, Invisible, CheckBox, Expert and Advanced have no counterparts left, so they all become NORMAL. For wlanRemoveInBandSegments I keep the two-operand shape as NORMAL | NORMAL. That evaluates to plain NORMAL, and it keeps the attribute visually parallel to what it was. I could invent a bitwise workaround or leave the DisplayHint off entirely, but the attribute's default might not equal NORMAL, so spelling it out is clearer.

This has a user-visible side effect I need to accept knowingly. In the sibling files, parameters that were hidden or read-only become ordinary visible parameters. Examples are channelEvmType, phyId, cbState, rate, nss, chainMask and txPowerClass11p. So do the former expert/advanced ones. An operator may now see and edit inputs that used to be suppressed. Defaults stay exactly the same, so existing sequences should run unchanged. The enum mapping also assumes ENUM_LIST renders like List did for enum-typed parameters, which I should check in the kernel UI. Whether a later change should restore finer visibility is a separate question.

Beyond this file, every partial of WLANTestSuite that touches DisplayHints or the phone namespace needs the same treatment, including the files not open right now. A project-wide search for "DisplayHints." and "QMSLPhone" is the reliable way to catch all of them. I also want to search for any remaining use of exception types from RALNOZA.QMSL.Exceptions, because those would need new equivalents rather than a deleted import.

A clean build of the suite is the first check. Beyond that, a test should load the suite's test metadata through the kernel and assert three things. Every QTMParameter for TxWlanMeasureTest is still present with the same name, default and units. The enum-typed inputs report ENUM_LIST. wlanRemoveInBandSegments reports NORMAL with default "1". A smoke run of TxWlanMeasureTest with defaults against a simulated tester would confirm that the namespace move did not change which phone API overloads get bound.